Several test classes (camera, gacha, album, shop and others) call `ItemTests.Shown` to pull the block a `show` command printed out of a play transcript. That makes every one of them depend on one unrelated test class for a shared helper. Some camera members (`Shot`, `Picture`, `PlayWith`) are also `internal`, which suggests they are meant for reuse elsewhere. Move the transcript helper to a shared place that belongs with the test server. Keep the camera-only members private to their class. Test behaviour and assertions must stay exactly as they are.

Today the camera tests parse transcripts by calling `ItemTests.Shown(output, name)`. This returns the block printed for a given object after a `show` command. The gacha, shop and album tests call it the same way, and some calls pass a third argument, such as `"grid#1"` or `"tab2"`, which probably picks a later occurrence after that marker. Each test class is an `IClassFixture<SharedServer>` and drives `server.Play(...)`. So the helper belongs with the transcript that `Server.Play` produces, not with the item tests.

The cause is that the helper lives in `ItemTests`, and other classes borrow it. That couples unrelated fixtures. Someone reading `CameraTests` has to open `ItemTests` to find out how transcripts are sliced, and changing item tests could break camera tests. I intend to make it a static method on `Server`, beside `Server.ToHome`. Tests already reach that member as a static, so `Server.Shown` fits the existing pattern. I also considered a separate static helper class. It would add a new name for no gain, since the transcript format is `Server`'s concern.

For the camera class, `Shot`, `Picture` and `PlayWith` are marked `internal static`. That was probably because something else reused them, or was meant to. Once `Shown` lives on `Server`, I still need to confirm across the project that no other class touches these three members. If nothing does, they become plain private statics like `Born`, `Input` and `Confirm`. Making them private shows that the webcam-picture setup, with its `GAME_WEBCAM_PNG` environment variable and the checkered or grey 64x64 image, is local to camera tests. If another class does reference them, I keep them internal.

For edge cases, the overload with a third argument has to behave exactly as it does now. The gacha assertions depend on it to tell the first `cameraGachaLabel(Clone)` dump (`fishNum "12"`) from the one after `catIconDialog(Clone)/buttonOK` (`fishNum "7"`). The shop tab test likewise relies on it to separate the rows before and after `tab2`. I will move the body as it is, without rewriting it, so that the handling of indentation, line endings, and trailing parts such as `" (inactive)"` stays the same. Some assertions depend on that detail directly. Album tests use `Assert.StartsWith` on the exact text, and camera tests call `Substring` after `IndexOf("stars")`.

Everything else has to change together. That means every `ItemTests.Shown` call site in camera, gacha, album and shop, plus any other test files with the same calls. `ItemTests` itself must then call `Server.Shown` or drop its copy, so that two versions cannot drift apart. Once moved, the method needs to be public or internal on `Server` so every test class can see it. I'll search the whole project for the name and check that nothing still resolves to the old one.

No new test is needed, because this is a move of code, not a change in behaviour. The existing assertions are the check. The camera tests should still find the `labelColor` values and the name dialogs. Gacha should still see the fish counts go from 12 to 7. Album should still show three, then two, `albumScrollItem` entries. Shop should still see `bellLabel` go from 1200 to 1100. If the whole suite passes unchanged against the same transcripts, the move is correct.